This is a small cleanup in the CMP integration code, in the checked-in preview listener and nearby files. It is a pure tidy-up: there are unused usings, a single-use local that adds nothing, and an awkward pattern-match form. The goal is simpler code with no change in behaviour.

In CmpCheckedInPreviewListener, the principal is read from _principalAccessor into a local IPrincipal appPrincipal. That local is used exactly once, as the first argument to new PrincipalScope, alongside _scopedPrincipalAccessor. The local is the only reason System.Security.Principal is imported. I'll pass _principalAccessor.Principal straight into the PrincipalScope constructor and drop the using. The evaluation order stays the same: the principal is still read once, before the scope is entered. The awaited resolver call still sits inside the using block, so the scope is restored only after the task completes.

The same sweep touches two other files. The CmpClient file imports its own namespace, and I'll remove that import. In the asset mapping switch, "case var _ when property is PropertyContentReferenceList listProperty" becomes a plain type pattern. That assumes the switch is on property itself, which I should confirm before editing. None of this should change behaviour, so the existing tests around preview URL resolution and content reference list mapping should pass unchanged.